The table's ShowHeaders property is read-only, on the table and on its interface. Code using the table cannot turn the header row on or off by assigning the property. Users want to set ShowHeaders directly, so that setting it true adds a header row above the data and setting it false removes it. This should match what the existing header-toggle path already does.

Right now ShowHeaders is an auto-property with a private setter. The toggle logic (probably ToggleHeadersCore) moves Location up or down a row, writes or clears the header cells, and assigns ShowHeaders itself between those two steps. The constructor and the restore path from a saved object array also assign it. To make the property publicly settable, I give it a backing field showHeaders and a setter that calls ToggleHeadersCore only when the value actually changes. I also add a setter to the interface. Once the setter has that side effect, every internal writer must assign the field instead. Otherwise the toggle would recurse into itself, and construction or restore would shift Location a second time.

I switch all internal writers to the field: both branches of the toggle, the constructor, and the restore. Restore already does the same for showTotals. Assigning the current value is a no-op, and turning headers on at row 0 still throws InvalidOperationException. A test should set ShowHeaders false and then true and check Location and the header cell values. It should also check that an undo/restore round-trip does not move the table.